Across the EDNMS projects, many files carry using directives for namespaces they never reference, along with small redundancies such as temporary locals that are returned right away. This makes warnings noisy and the code harder to read. The cleanup should leave behaviour unchanged.

In this DAL class for the DegreeParameter table, the file imports MELNEMEX.Framework.Commons. Nothing in the parts I'm editing uses anything from that namespace, so I still need a compile to confirm the import is unused before I drop it. The method that counts rows by VisioID builds a parameterized SELECT COUNT, stores the converted scalar result in a local named count, and returns it on the next line. Returning Convert.ToInt32(db.ExecuteScalar(dbCommand)) directly gives the same value with one less name to read.

I'm keeping the change mechanical. The SQL text, the parameter name, the type and the conversion all stay as they are, so a null or DBNull scalar still converts the same way it does today. The same kind of import trimming and local-variable inlining applies to the sibling Entity, Business, DAL and VOL files, and each one needs a build to confirm nothing depended on a removed namespace. I don't need a new test. The existing count behaviour for a given visioID should simply stay the same.